When one hotel or travel record in the feed has fewer fields than expected, the whole list stops at that record, and every valid entry after it disappears from the screen. For example, a hotel like "Sea View" that comes after a malformed record is never shown. A bad record should only remove itself. The hotel and travel lists should still show every well-formed entry before and after it, so one truncated line in the data doesn't hide a large part of the directory.

In both the hotel loop and the travel loop, each record is split on "-!!-" and then indexes 5 and 6 are read to build `Images` and `WebStr`. Those reads happen before the inner `try`. If a record has fewer than seven fields, the out-of-range exception skips the per-record `catch` and reaches the outer handler, and that ends the loop. The per-record `try` only guards the `Add` call, which also reads indexes 5 and 6, but by then the earlier reads have already thrown.

I could add an explicit length check before indexing. The loops already have a per-record `try`/`catch` meant for exactly this, though. Moving the `Images` and `WebStr` construction inside it is the smallest change that makes a short record skip alone, and it keeps whatever the existing inner `catch` does for other failures. Index 0 is always present after a split, and index 1 is already read inside the `try`, so every field read for a record ends up under the per-record handler. I'll rewrite the stale comment about the outer catch so it matches the new behaviour. Other loops in the project that follow the same split-and-index pattern probably need a look as well, but I'm keeping this change to hotels and travel.

The existing test that feeds a short record currently asserts that "Sea View" is absent from the hotel screen. It should now assert that "Sea View" is shown, and the test name should say that only the short record is dropped from hotels. The rest of that test, such as tapping the shop icon and finding "Asha Stores", should keep passing unchanged.